The attendance sync closes visits it should not. The read window starts at the oldest open visit's check-in, so a newer visit can be closed by reads from before that visitor arrived, for example when an earlier holder of the same badge went in and out. At drop boxes it is worse: any read there closes every open visit at that entrance, whatever badge made it. A visit should close only on the visitor's own badge being read after that visit's check-in. Otherwise people still on site show as gone, and the attendance records are wrong.

The sync loads door reads from the oldest open visit's CheckInDateTime, once for the exit-door and drop-box passes and again for the entrance pass, and runs three passes over them. The exit-door pass matches a read to a visit on machine alias, door name and the card's extUserId against the read's BadgeNumber. The drop-box pass matches only on machine alias and door name. The entrance pass groups reads by machine, event point and badge, treats an even count as matched in/out pairs, and joins those groups to visits on the same three keys. None of the passes compares a read's time with the visit it closes.

That gap is the cause. Because the batch reaches back to the oldest visit, a visit that opened at 09:00 can be matched by reads from 08:05 and 08:30 on its badge. Those reads belong to whoever held the card earlier. The drop-box pass has a second fault: it never looks at the badge, so one drop-box read closes every open visit that has a card at that entrance.

I'll keep the batched loads and filter in memory. Each pass gets the condition that the read's CHECKTIME comes after the visit's CheckInDateTime. The drop-box join also gains the same badge key the exit pass uses. getCheckinOutDoorList already takes userId and startDateTime, so I could query per visit from its own check-in instead. But that means one round trip to the third-party database for every open visit, where now there are two for all of them. Comparing each joined row against its own visit gives the same result at no extra cost. I'll use strictly greater-than, so a read stamped at the very minute of check-in does not close the visit it opened.

For the entrance pass the comparison runs on a group, not a single read, so the dbl_id projection has to carry a CHECKTIME. It should be the group's latest read, since the comment will say the visitor has left if the last read comes after check-in. I still need to look at that projection and make sure it takes the maximum. The comments on all three passes also need updating to describe the new matching.

The badge-keyed joins only work if getCheckinOutDoorList returns each read's BadgeNumber. At present it selects the door as DoorName with no badge. Its WHERE clause also always names @USERID, @DoorName and @StartDateTime, even though those parameters are added only when set. So that method has to change too. It needs to join USERINFO for the badge number, return event_point_name, and add each filter only when its argument is given. The sync calls it with a start time only, and with the current WHERE clause that call cannot return the rows the passes need.

The test should build the reported case. Vic's visit has been open since 08:00, and it pulls the read window back to then. Ivo checks in at 09:00 on badge 107, which was read in at 08:05 and out at 08:30. That is an even count at an entrance door, so the entrance pass would close Ivo's visit today. After the fix, the sync should close nothing. A drop-box case would also be useful: a read on another visitor's badge should leave a visit open. Separately, a read on the visitor's own badge after check-in should still close the visit.